When a solo game saved in the middle of an impulsion is loaded, the active side does not get back the activation points it had left. The resumed game should give the player exactly the points that remained when the save was made, so loading a save does not alter the game.

Today ScenarioDataXML only carries what ScenarioData holds, plus the save's time and turn fields. SaveManager.SaveGame builds it from scenarioLogic.ScenarioDatas, so the activation points left to the active side are never written. On load, ScenarioLogic therefore has nothing to restore them from. I'll add an ActivationPoints property defaulting to -1, and a constructor taking the ScenarioLogic that chains to the existing ScenarioData one and copies logic.ActivationPoints. The property defaults to -1 rather than 0 because saves written before this, and XML built from scenario data alone, must stay readable. Zero is a real value, so -1 has to mean "unknown".

SaveManager needs to call the new constructor. On load it has to pass the value through the persistent handler, which must reset it in its cleanup. The game scene then gives the value back to the rules. When the value is -1, that code falls back to the side's total points less one for each of its units already activated, and never goes below zero. A test should save after one move, reload, and check that the infantry keeps its remaining movement with no activation left, while the other units still have the points that remain.